The signature pad has to work when it runs off the device, for example under tests. Pen strokes must be captured: each point is drawn as soon as it is made. A point outside the pad is dropped, and a new stroke starts when the pen comes back in. When the pad is rotated, the stored data has to round-trip through GetSignatureData and SetSignatureData. The "Sign here" prompt, including its upside-down form, must also draw correctly, because Font.FromLogFont and escapement do not behave off the device as they do on it.

OnMouseUp already refuses to store an empty stroke, and its comment says OnPaint depends on that because it reads index 0 of every list in m_lstLines. OnPaint also turns stored points back when Rotate is set. For the saved data to mean anything, strokes have to be collected as the pen moves. That collection has to keep the same promises: only non-empty lists, and rotated coordinates when m_blnPropRotate is on.

I plan one helper that both mouse-down and mouse-move call. Mouse-down starts a fresh m_lstCurrentLine and feeds in its location. Mouse-move feeds in points only while the left button is held. The helper checks the point against ClientRectangle. If the previous point was also inside, it draws a segment on m_gGraphics straight away. Those screen coordinates are unrotated, so m_pLastPoint keeps the raw point. If the pen has just re-entered and the current stroke has points, that stroke goes into m_lstLines and a new one starts. This way the line that left the pad is never joined to where the pen comes back in. The stored point is mirrored to ClientSize.Width minus X and ClientSize.Height minus Y when rotated, so OnPaint's reverse turn puts it back under the pen. Points outside are not stored, but the in/out state is always updated. One edge case is a mouse-down outside the pad: nothing is stored, and the list stays empty, which OnMouseUp already handles.

The text drawing is the second problem. OnPaint builds a LogFont with a negative pixel height and passes it to Font.FromLogFont. On Mono that only accepts Mono's own LOGFONT, and GDI+ ignores escapement anyway, so the upside-down prompt would come out upright. I could special-case the rotation in OnPaint. But RotatedLabel has the same pattern, so a small shared module is the better fit. One function builds a Font from the LogFont's face name, absolute height in pixels, weight, italic and underline. The other translates the graphics to the drawing point and rotates by minus escapement over ten degrees. It then draws at the origin and restores the saved state. The existing origin maths in OnPaint already assumes upside-down text runs leftward and hangs above its point, which this rotation gives, so those coordinates can stay as they are. RotatedLabel's calls need the same swap, and its other turns should get a look to confirm their origins still line up.

A test should build a 200 by 100 pad and raise a mouse-down at 10,20. It then moves to 30,40, leaves to 250,40 and returns at 50,60, and ends with a mouse-up. The data should be the four-byte header plus three three-byte points, because the point outside is gone. The first point should read 10,20 unrotated and 190,80 rotated. The pen-down flags should mark the first and third points, showing the return starts a new stroke. Loading those bytes into a second pad with SetSignatureData and reading them back should give identical bytes.